When a new expense item is added, it should take its date from the item currently selected in the report's item grid. That works for short reports. In a report with more items than the grid can show at once, selecting an item further down, such as the last one, is ignored, and the new item does not get that item's date. This is most likely to happen in long reports, where users typically add items after the last one. Any selected item should supply the date, whether or not the grid has been scrolled to reach it.

The routine that finds the selected item's date scans the grid for a selected row, but only checks `dgExpenseItems.VisibleRowCount` rows, starting at index 0. Its own comment admits that a selection scrolled out of view counts as no selection, so it falls back to whatever it returns when nothing is selected. `VisibleRowCount` is how many rows fit on the grid's screen, not how many rows the grid holds. In any report longer than that, every row from that point down is never checked, and that includes the last item.

I will bound the loop by the row count of the binding behind the grid: `BindingContext[dgExpenseItems.DataSource, dgExpenseItems.DataMember].Count`. That is the number of rows the grid actually shows. It lets `IsSelected(i)` see every one of them, whatever the scroll position. I prefer this to scrolling the selection into view or reading the current row some other way, because the rest of the routine stays as it is: same first-selected-row search, same fallback when none is selected. I will also replace the comment so it describes the new bound, since the old one documents the bug. Rows are still looked at only through `IsSelected`, so short reports behave exactly as before.

For the test, the saved-report helper needs a way to make a long report. I will give it an optional count of extra items of 1, 2, ... dollars, added after its usual two, defaulting to none so existing tests are unchanged. The new test saves a report with thirty extra items and starts the program. It asserts that the grid's `VisibleRowCount` is below 32, so the case really is a report longer than its screen. It then moves the current row to index 32, adds an item, and checks that the new item at index 32 carries the expected date.